Two problems in the DICOM sender. First, when the association closes without any C-STORE response, the send still counts as successful, even though the PACS never confirmed storing the object. Such sends should fail. Second, an age like "35 years 6 months" becomes a wrong age string because every digit in the text is joined. It should give "035Y".

Right now, once sendTask finishes, the code throws only when lastStatus is non-null and not Success. If the association ends with no C-STORE response, lastStatus stays null, nothing throws, and the caller believes the store went through. I want to treat null the same as any other status that is not Success: the store was never confirmed, so it is a failure. The exception message interpolates lastStatus, and with null that would print an empty status. I'll cast to object and coalesce to "no C-STORE response" so the log shows what actually happened. A test should cover all three cases: no response throws, a failure status throws, and Success does not.

For age, the code feeds ageVisit.Where(char.IsDigit) into the parse. That works for "35 years", but "35 years 6 months" becomes "356", which still passes the <= 999 bound and gives "356Y". I'll take only the first run of digits by skipping non-digits and then taking digits. The existing rules still hold: no digits gives an empty string, and so does a value that overflows or is over 999. The shared test context now uses "35 years 6 months", so the expected value there should be "035Y".